Two bugs in the car game. Hitting two walls in the same frame makes the car crash twice, bowing and dying over again. The guide-line hint also looks at the road with the next id and not the next corner, so left/right hints can point the wrong way. Each crash should count once, and the hint should match the upcoming turn.

OnCrash calls Bow() and Die() with no check. When two wall colliders fire in one frame, both calls run, and the death sequence runs twice. The class already tracks m_bIsDied, so the simplest fix is to return early when it is set. That assumes Die() sets m_bIsDied before the second call arrives, which I still need to confirm. Guarding inside OnCrash is better than guarding each collision handler, because every crash goes through this one method.

The guide-line trigger reads GetRoadById(roadCur.m_id + 1).m_type. That is the next road segment, which is often a straight piece and not the corner the hint is about. It also needs a road with that id to exist. MapMgr already offers GetNextConer(), so I'll read the type from that and keep type 2 as the "out to the left" flag for Event.OnEnterGuideLine. roadCur is then no longer used in that branch. A test should cover two simultaneous crashes giving one death, and a straight piece before a left corner giving a left hint.